In the cheque template designer, when an area field such as Payee is selected and I just click once on the loaded cheque image instead of dragging, the field does not get a usable box. A single click should place the field with a sensible default size, 20 wide by 10 high, so I can adjust it afterwards instead of having to drag out every area.

The designer probably builds an area field's rectangle from the points where the left button goes down and comes up on `pictureBoxCheque`. When those two points are the same, as in a plain click, the width and height are likely zero or close to it, and `nudFieldW` and `nudFieldH` reflect that. I want a click with no real drag to fall back to a default box of 20 by 10, placed at the click. A real drag should keep sizing the box exactly as it does now. I need to check how the designer tells area fields from point fields. A point-style field probably should not get a box at all, so the default should apply only when the selected field is an area. I also need to decide how small a drag still counts as a click. Clamping the default box at the image edges is worth a look too.

The test loads a blank 880×410 image through `btnLoadImage`, answering the file dialog, and checks the Payee radio button in `panelFieldList`. It clicks the centre of the picture box and then asserts 20 and 10 in `nudFieldW` and `nudFieldH`. WinForms gives no public way to raise mouse events on a control. So a small helper sends button-down (0x0201, with wParam 1 for the left button) and button-up (0x0202) by invoking the protected `WndProc` through reflection. The coordinates are packed into lParam the way the window system packs them, so the designer's real mouse handlers run.